The COM interop wrappers in the Tab namespace still spell some attribute arguments as bare numbers, such as ClassInterface((short) 0) or TypeLibFunc(1). Readers cannot tell what these mean without looking them up. They should use the named enum values so the intent is obvious. COM behaviour must not change.

On TabCellFormatDlgClass, the class attribute is ClassInterface((short) 0) and the hidden ShowInternal member carries TypeLibFunc(1). Nearby it already uses TypeLibType(TypeLibTypeFlags.FCanCreate), so the file mixes named and numeric forms. ClassInterfaceType.None is 0 and TypeLibFuncFlags.FRestricted is 1, so the named forms mean exactly what the numbers mean. Swapping them changes only how the source reads. The Guid, the DispId values, the member order the runtime binds by, and the IntPtr parameter all stay as they are. I'm using the enum-typed constructor overloads rather than keeping the short overloads with a comment, because the enum names are what the rest of the code already leans toward.

The same cleanup goes across the sibling wrappers, among them TabCellStyleClass, TabNotNumberExceptionClass and TabFormatConditionsClass. There TypeLibType((short) 2) becomes TypeLibTypeFlags.FCanCreate, which also has the value 2. I still need to sweep the remaining files for leftover casts. A test should reflect over these types and confirm that ClassInterfaceAttribute.Value, TypeLibFuncAttribute.Value and TypeLibTypeAttribute.Value are unchanged.